The shared module still carries a server/test run-mode switch, which the product should not have; tests answer the modal boxes themselves. Calling pubNew should not require a message text box. The splash title should be able to read 解体工事 or 電気工事.

pubModule defines a Friend RunMode enum with SERVER and TEST, a test switch living in product code. The new test harness drives forms on its own UI thread and answers modal boxes itself, so that switch should go. Before deleting it, I still need to check whether anything refers to RunMode. I also want a public Boolean that tells the splash whether its title reads 解体工事 (True) or 電気工事. Whatever builds that title will probably need to read it, and whatever startup code knows the job type will need to set it.

pubNew(frm, txtMes) currently requires a TextBox. Tests and simpler callers often have none, so I will make txtMes Optional, defaulting to Nothing. Its documented results stay "NOIP", "NG" or "OK", and an existing session still returns "OK". Every use of txtMes inside the body then needs a look, so that a Nothing box is never used without a check. A test should call pubNew with only a form, with no IP configured, and get "NOIP" back without an exception.